When the analytics value popup sends back a new or edited value, the analyzer view model downcasts it before putting it into the list. A wrongly typed payload only fails at runtime. The popup's result should already arrive as an analytics value.

Today, when the popup result comes back, the handler works in one of two ways. In the add path it removes the matching entries from AGAnaliticaValores and inserts the argument at position 0. In the edit path it calls RemoveAt at arg.Index.GetValueOrDefault() and inserts at that same index. Both inserts go through an explicit (AGAnaliticaValor)arg cast, so arg is typed as something other than AGAnaliticaValor. The compiler therefore cannot check what gets stored, and a payload of the wrong type would throw an InvalidCastException inside the handler.

I'd rather make the argument itself strongly typed as AGAnaliticaValor where the message or callback is declared and raised, which is in other files. Then both inserts take arg directly and the casts go away. Switching to an "as" cast with a null check would swallow a bad payload without a sound, so I'm not doing that. The remove-then-insert logic and the OnAGAnaliticasChanged call stay the same. A test should confirm that adding puts the exact sent instance at index 0, that editing replaces the item at its Index, and that the change event fires in both cases.